The generated interop wrappers for the reference classes, such as DbSummaryClubReference, no longer build against the current IL2CPP binding. Every constructor, property getter and static helper passes the native exception slot to il2cpp_runtime_invoke by ref. The binding probably now expects an out argument, so the call sites are rejected. The wrappers need to compile again and behave as before. That means the same native calls, the same unboxing of results, and native exceptions still rethrown as managed Il2CppException. Until this is fixed, no code that uses these references can be built.

Each wrapper in DbSummaryClubReference follows the same shape. It declares a local IntPtr num initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer, an argument array and the exception slot by ref. It then hands num to Il2CppException.RaiseExceptionIfNecessary. The instance pointer is zero for the statics and Il2CppObjectBaseToPtrNotNull(this) for the instance members. The argument array is null or a one-element stackalloc. For ID and GetProperties, the method is resolved through il2cpp_object_get_virtual_method so that a native override runs. Where a value comes back, such as the Identifier and ID getters and GetPropertyCountInternal, it arrives boxed and is read through il2cpp_object_unbox. GetInstance gets an object pointer back and wraps it.

The build breaks because the modifier on the last argument no longer matches the declaration of il2cpp_runtime_invoke. The exception parameter is probably declared as out now, which fits its role: the native side reports an exception through it and never reads it. A ref argument cannot bind to an out parameter, so every call site in this class fails. The same holds in the other reference classes built on this pattern, such as TeamSettingsEditSessionAdviceAndReportsReference, TeamTrainingReference and the one in FM.UI.

I could add an overload or a small wrapper that keeps the ref form and forwards to the new signature. That would only hide the mismatch and add an indirection to hundreds of near-identical call sites. The direct fix is to switch each ref num to out num and leave everything else as it is. The method-info pointers, the virtual lookup, the argument packing, the exception check and the unboxing all stay the same.

I will keep the default(IntPtr) initialiser even though out makes it unnecessary for the compiler. It costs nothing, and it guarantees that num reads as zero if some path leaves it unwritten. Whether the native runtime always clears the slot on success still needs a look. If it only writes on failure, the zeroed local is what keeps RaiseExceptionIfNecessary from throwing on garbage. Ordering matters too. The exception check has to stay before any unbox, so a failed call never dereferences a null or invalid result. That holds for the Identifier, ID and GetPropertyCountInternal getters and for the GetInstance path.

The change is not local to this file. Every reference wrapper that calls il2cpp_runtime_invoke needs the same edit, whatever it names the local: num, val or intPtr. The check after the call differs between classes. Some call RaiseExceptionIfNecessary and others compare against IntPtr.Zero and throw new Il2CppException. Both should be left alone. Some wrappers keep the unused return value in a local, and that can stay. Any remaining ref call site will surface as a compile error, so a full build tells me whether I missed one.

For tests, I want the project to compile with no leftover ref usages. At runtime, a normal call should still return the right values: a ReferenceID from Identifier and ID, a plausible count from GetPropertyCountInternal, and a non-null instance from GetInstance, with no spurious exception. A call that fails natively should still surface as a managed Il2CppException before any unboxing happens. The constructor that takes ids should be checked with a null list as well, since the null is passed through to the native constructor rather than rejected on the managed side.